The driver-residue cleanup empties the wrong 32-bit folder. On Windows, 32-bit version-3 printer drivers live under spool\drivers\W32X86\3, not spool\drivers\x86\3. So after a reset, leftover 32-bit driver files stay on disk and can get in the way of reinstalling. The cleanup should empty the real 32-bit driver folder alongside the x64 one, and should log that folder by its real path. Removing printer driver packages must also leave packages of other classes, such as network drivers, in place.

Right now TryCleanDriverFolderResiduals builds spool\drivers under the Windows directory and loops over the subfolders "x64" and "x86". For each it empties the "3" folder if that folder exists, and it does no dry-run check. Windows does not use "x86" as the 32-bit architecture folder name. The 32-bit folder is W32X86. Because of the Directory.Exists guard, the 32-bit pass probably finds nothing on a real machine and quietly skips, so 32-bit residue is never touched. The existing test hid this, because it wrote its fake file into an x86 folder that it created itself.

The smallest correct fix is to swap "x86" for "W32X86" in that array and update the doc comment so it names the folder and says it holds 32-bit drivers. I don't want to check both names. An "x86" folder under spool\drivers isn't a real printer driver location, so emptying it would only risk deleting unrelated files. The loop body can stay as it is. The log line the test waits for, "Treiberreste bereinigt: …", then reports the W32X86 path.

In the test I place the 32-bit residue under W32X86\3, expect the log message with that path, and assert that the folder ends up empty. I also add a non-printer package, oem9.inf of class Net, to packages.csv and assert it is still there after btnRemoveDrivers. That pins down that package removal only goes after printer packages. The existing checks stay unchanged: HP Universal is kept and reported as not removed, the package grid matches packagesLeft, and x64\3 is empty.